The suite's data layer does not compile. In this file, three spots break the build: the licensed-solution lookup that walks each solution's license combinations, the setup of the configuration processing stage with its base-path setting, and the search for an existing software model by its data id. The project needs to build again with the same runtime behaviour.

Three expressions in this file no longer fit the types they use. In the loop over solution.LicenseCombinations, the element is read as tuple.Licenses, but the tuple's element is probably named licenses in lowercase. The same call passes one argument to GetSolutionLicenseState, while the interface wants a second license-types collection. That interface is getting a default of null for the second parameter, so the single-argument call becomes valid and I only fix the element name. In the configuration setup, new[] infers an array of BasePathDataProcessingSetting, which SetupAsync probably does not accept. Typing the array as IDataProcessingSetting[] states the intent without changing what gets passed. In the software lookup, model.Data does not give access to GetNameMajorVersionVersionId, probably because Data comes through the IModel interface with a looser type. So I cast through IModel to SoftwareDataSet there.

That cast throws if a model's data is ever not a SoftwareDataSet, and I assume softwareList only holds software models. A test should check three things. The project builds. Looking up an existing dataId returns that model, not a new SoftwareModel. A licensed combination still makes the method return solution.GenerateUniqueId().